On UWP, a dismissed training card is meant to stay visible for a moment and then fade out. Right now it vanishes at once because the delay never takes effect. The card should go invisible only after the short pause, so the dismiss animation has time to show.

In OnCardViewDismissed the handler commits a height animation and then, on UWP only, calls Task.Delay(250) and sets cardView.Opacity to 0. That Task.Delay result is thrown away. It is a task that finishes later, not a blocking wait, so the opacity change runs right after the animation is committed and the card disappears before its row has finished collapsing. The fix is to await the delay, and that requires the handler to become async void. That is fine for a Xamarin event handler, and the continuation goes back to the UI context before Opacity is set. Blocking with Wait or Thread.Sleep would freeze the UI thread and stall the animation, so I won't do that.

The same mistake appears in the other card views that copy this handler, so they all get the same change. After the change, a test on UWP should check that Opacity is still 1 right after dismissal and turns 0 only after about 250 ms. On other platforms the handler never enters that branch.